Option prices and O-coin costs sometimes come out one higher than they should. When price times rate lands on a whole number, for example 100 × 1.1, the result is still rounded up to the next integer. Items should show the correct, intended price.

Both helpers multiply an int by a rate from optionFixRate (PriceRate or OCoinRate) and pass the product to System.Math.Ceiling. The rates are probably float or double, and a value like 1.1 has no exact binary form. So 100 × 1.1 becomes something like 110.00000000000001, and Ceiling turns it into 111. The comments' own examples, 100 × 1.25 = 125 and 99 × 1.1 → 109, expect exact decimal arithmetic. Adding a small epsilon before Ceiling would be fragile. Converting both operands to decimal first works because the cast from a binary float to decimal rounds to a limited number of significant digits, which turns 1.1 back into exactly 1.1m. The product is then exact, and Ceiling only rounds up real fractions such as 108.9 or 49.5.

The null-rate early returns stay as they are. One behaviour change: a decimal result outside int range throws on the (int) cast, where the double cast did not. With realistic prices that probably never happens, but I want to check the inputs. Tests should pin down that 100 × 1.1 gives 110, 99 × 1.1 gives 109, 50 × 1.5 gives 75, 33 × 1.5 gives 50, and that a null rate returns the input unchanged.